Tapping tiles during a match should select them, but taps probably never reach the selection handler today. Also, after a scoring word, the turn sometimes fails to pass even though nobody died. Both sides must alternate correctly until a real killing blow.

Right now nothing in this class seems to feed a click or tap into HandleTouchDown. That handler already filters tiles, including the tutorial's sorting-order gate, so I want every press to reach it. I'll poll Input.GetMouseButtonDown(0) in Update and pass Input.mousePosition. Unity probably maps a single touch to the mouse on devices. Per-tile OnMouseDown hooks would bypass the handler's filtering, so I'm not using them.

The turn bug sits just after damage() is called. The guard tests player_health - score > 0 and bot_health - score > 0. If damage() has already subtracted score from the side that was hit, which I should confirm, then score is counted twice for that side. The unhurt side is also tested against score. A side with health at or below score would then block the turn change even when the hit was not lethal. Once damage() has applied the hit, checking player_health > 0 and bot_health > 0 directly matches the comment's intent. A side left exactly at 0 still counts as a killing blow, so animate_key's choice of who moves next stands. Tests should cover three things. A non-lethal hit must pass the turn even when the other side's health is below score. A lethal hit must not pass the turn. A mouse press must reach HandleTouchDown.